In the vanilla memory summary, the local variable holding vanilla's first framebuffer is called `atlas`, even though the comment and the summary text both describe it as the primary framebuffer. The misleading name makes the code harder to read and invites mistakes. It should be named for what it holds.

The method takes `game.Platform.FrameBuffers[0]` when the list has entries, and null otherwise. The comment calls this vanilla's primary framebuffer, and the formatted string reports its Width and Height under "vanilla's primary framebuffer". Yet the local is named `atlas`, which suggests a texture atlas. A reader could easily take the dimensions for an atlas size, or reuse the variable wrongly later. I'll rename it to `primary` so it agrees with the comment and the output text.

This is a rename only. The null checks, the `?? 0` fallbacks, the pools reflection and the message wording stay exactly as they are. The variable appears in three places, its declaration and twice in the interpolated string, so all have to change together. The output is unchanged, so no new test is needed. If a test already checks the summary string, it should still pass as it is.